Disabling a button's text and later enabling it again does not work. Once the text is turned off, it is hidden and dimmed, but turning it back on does nothing. The text stays invisible for good. Toggling a button's text should be reversible, so that re-enabled buttons show their label again.

At present the helper in ButtonExtensions looks up the label with GetComponentInChildren<Text>() without any argument. That overload skips inactive objects. When textEnabled is false, the code sets the alpha to 0.5 and then calls SetActive(false) on the text's game object. On a later call with textEnabled true, the lookup returns null for that deactivated text, so nothing happens. Even if the text were found, the true branch only lerps the alpha back to 1 and never reactivates the object.

The fix has two parts. First, I pass true to GetComponentInChildren so inactive children are included. Second, I call SetActive(true) in the enabled branch after restoring alpha. Doing only one of the two would still leave the label hidden. One edge case needs a look: including inactive children could pick up an intentionally hidden Text that comes before the label. A test should disable and then re-enable a button and assert that its text is active again at full alpha.